The game's UI and gameplay scripts are full of noisy, roundabout C# that makes them harder to read and maintain than they need to be. Static members are written with their own class name, casts and type arguments are spelled out where the compiler already knows them, `UnityEngine.Debug` is fully qualified, delegates are wrapped in explicit `Action`/`UnityAction` constructors, and some `using` directives are unused. I want these scripts tidied into plain, idiomatic C#. The goal is readability only: gameplay, ad callbacks, gold rewards and logging must behave exactly as they do now.

Right now the hole-mode manager assigns its singleton as `GameHoleManager.instance = this` inside its own class, calls `Pause<Tweener>()` on `sideWarningAnim` in several places, and registers the super button with `new UnityAction(this.SuperBtnClick)`. The Android reward path wraps each lambda in `new Action(...)` before adding it to `param.cbi`, the editor fallback logs through `UnityEngine.Debug.Log`, and `HoleGamePause` sets the pause colour with `byte.MaxValue` as the alpha. None of it is wrong, but it reads like generated code and hides what the methods actually do.

There is no bug to fix. The problem is noise, and the same patterns show up across the sibling scripts: `base.GetComponent`, `(float)` casts on ints, `string.Concat(new object[]{...})` used for logging, redundant `.transform` after `Find`, and vague locals like `num` and `componentsInChildren`. I want to clean these up consistently so the whole set of scripts reads the same way. I don't want to restructure anything.

There are other ways I could go, like pulling the repeated "pause the warning tween if playing" check into a helper or merging the two super-hole entry points. I'm holding back on those. Keeping this pass to mechanical, behaviour-preserving simplifications keeps it easy to review, so nobody has to reason about changed control flow in ad or gold code.

Each simplification has an edge case I need to check. `Pause()` on a Tweener should resolve to the same DOTween extension with the type argument inferred. Method-group conversion to `UnityAction` and lambda conversion to the `cbi` value type both depend on the target delegate type, and I believe it is `Action`, but I still need to confirm that in the SDK. Dropping `using System;` is only safe once no `Action` or other System type is named in the file. Dropping `UnityEngine.Events` likewise depends on `UnityAction` no longer being written. For `Debug`, the unqualified name must not clash with `System.Diagnostics.Debug`, which is fine because `System.Diagnostics` is not imported. In `LevelActiveUI`, `0.6f * int` promotes to float on its own. Calling `DOAnchorPosX(endValue, 0.3f)` relies on `snapping` defaulting to false. Replacing `string.Concat` with `+` keeps the same formatting. In `HoleStageManager`, `Find("BG")` already returns a Transform, so the extra `.transform` adds nothing.

Other files need the same treatment. In `TitleScene`, the private static `jz` and `ka` fields and the `System.Collections.Generic` import look unused, and I should grep before deleting them. `HoleFinishPanel` can refer to `PanelType` unqualified and switch on `ZenleLor.channel` directly. `SkinShopScene` has `(object)` casts inside `Debug.Log`.

Since there are no behavioural changes, the test is mainly that everything compiles without new warnings and that each flow still works. The super button should spend 10 gold and pause the warning tween. The pause image should turn the same red. Ad reward callbacks should still add triple coins and hide the reward button, or show the toast when no ad is available. Log output should look the same as before.